When an animation is requested, the awaitable that signals its end can complete too early. The old state may still be current and already past one full pass, so the wait finishes before the new animation has played. It should only complete after the requested animation itself has run through once.

The FixedUpdate-driven Update method reads the current state info for layer 0. It calls SetResult on _cTask whenever normalizedTime is 1 or more and the animator is not in a transition. That check ignores which state is current. Right after a new animation is requested, the animator can still report the previous state for a frame or more. If that state has already finished a pass, normalizedTime is at least 1 and there is no transition, so the task completes immediately for the wrong state. The fix is to fetch the state info once and also require its fullPathHash to equal _animHash before completing.

I compare against the full path hash because _animHash is probably built from the full path. That needs checking where the hash is computed. If it comes from a short name, shortNameHash would be the right field instead.

SetResult may still be called again after completion, and the comment keeps saying so. A test should request a new animation while the old state sits past normalizedTime 1. The task should stay pending until the new state has run through once.